The methods that build the shape property pages initialise each page's editing control by first casting pg.UserInterface back to the control type the page was just built with. Each page already knows its own control type, and the Apply handlers receive it typed, so these casts only add noise and repeat the type name twice per page. The code should be tidied so that every page sets up its control straight through pg.UserInterface, with no change in what any page shows or applies. This keeps the builders short and consistent as pages are added.

Each page builder creates a page object, fills its UserInterface with a freshly constructed control (docked to fill, with AutoScroll on), and then seeds that control with starting values through a call such as SetData, SetupData, SetupUI or Setup. Right before that call, every builder wraps pg.UserInterface in an explicit cast to the concrete control: ShapeEditControl, PenParamControl, BrushParamControl, FillParamControl, TextParamControl, FontParamControl, StringFormatParamControl, MarginsControl, FontOutlineControl, TpEncloseControl, EdgeImportSizeControl, DrawGravityParamControl, StarPolygonControl, GearControl, SpecialLineControl and the four calendar controls. Right after, each builder hooks an Apply delegate whose third parameter is already that same control type.

That Apply signature, taking ShapeBase sdat, the page data and a control typed exactly as the one being built, tells me the page is probably generic over both the data type and the UI type, so UserInterface is most likely already exposed as the concrete control. If so, every cast is a no-op that repeats the type name and invites drift: someone changing a page's control type would have to touch the cast as well, and a mismatch would only surface at run time. Dropping the cast lets the compiler check the seeding call against the page's declared UI type instead.

I am choosing plain removal over the other shapes the code suggests. I could pull pg.UserInterface into a typed local first, but each builder touches the control exactly once before Apply, so a local adds a line and nothing else. An `as` cast with a null check would be worse, since it would turn an impossible mismatch into a silent skip. Leaving the casts keeps behaviour identical but keeps the clutter this is meant to remove.

Edge cases are few because nothing at run time changes: the same method is called on the same object with the same arguments, in the same order relative to the Apply hookup. The one thing to confirm is the premise itself. If some page type exposes UserInterface as a plain Control, the call will fail to compile rather than misbehave, so the build is the check. I also want to make sure no page is built with one control and declared with another, which the old casts could have hidden; the compiler will expose that too. The comments around these builders describe how Apply reads from the main edge of sdat rather than from pdat, and the dependence of the enclose pen page on CreatePropertySheet's null checks. This cleanup does not touch any of that, and those comments stay accurate.

Nothing else in this file has to change alongside it. The same kind of tidying fits elsewhere in the project, such as redundant casts on values that are already strings, needless int casts on integer division, and temporaries used once, but each of those stands on its own and does not depend on this file.

For testing, the main guard is that the project builds with the casts gone. Beyond that, it is worth opening the property sheet for a representative set of shapes (a text rectangle, a star polygon, a gear, a special line and a calendar) and checking that every page still shows the starting values from the shape and that Apply still writes them back, since the seeding calls are the only lines that change.